Two playlist problems need fixing. First, a playlist whose name ends in '&', such as "Mix &", breaks the "add into existing playlist" submenu. The custom menu item treats each '&' as a mnemonic marker and fails on the empty part after the last one, so the submenu cannot be drawn or used. Second, a playlist created by double-clicking under My Playlists is missing from the exported playlists file until something else marks the library as changed. Both should just work: any name should show in the submenu, and every new playlist should be saved.

The custom menu item draws its mnemonics by splitting the text on '&'. For every segment after the first, it draws that segment's first character with Substring(0, 1) and underlines it. A trailing '&' leaves an empty last segment, and a doubled '&' leaves one in the middle, so Substring throws while the item paints. Because the existing-playlist submenu lists every playlist as an item, one badly named playlist breaks the whole submenu. I will skip empty segments in that loop. Escaping or rejecting such names when a playlist is created would block a valid user choice, and it would not help names that already exist. While I am in that paint code I will also dispose the pens, brushes and underline font it creates.

The double-click handler under My Playlists creates the node, sorts the tree and selects the new node. Unlike the other paths that change the library, it never sets isLibraryChanged. The export step probably checks that flag before writing, so the new playlist is left out. Setting the flag right after the new node is selected should be enough.

In the tests, I will rename the playlist in the existing new-playlist test to "Mix &", with a comment that the trailing '&' marks no letter. That name then flows through creation, selection and the existing-playlist submenu. The submenu now needs a Pump after ShowDropDown so the dropdown really paints. Without it, the failing paint path might never run, and the test would pass even without the fix. In the export test, I will create "Mix" by calling libraryTreeView_NodeMouseDoubleClick on the Default node, then export again with MakeCatalogXML(true) and reload playlists.xml. I will assert that the export succeeds and that "Mix" has no tracks. I still need to check how the paths helper behaves when a playlist is missing, to be sure this assertion really proves the playlist was written.